Updating the web part page URL in the Insight custom JavaScript file breaks when the file has a line that mentions the path variable but holds no ".aspx" URL. One example is a line that only reads the variable into another. The rewrite should change only the line that carries a page URL and copy other lines through unchanged. The original must still be replaced with fully written content and no file left open. Separately, the direct-connection proxy workaround is skipped on Windows versions whose major number is above 6, and it should apply there too.

Today the rewrite opens a writer on the _New file and a reader on the original. For each line naming the variable, it finds the position of the URL start (n) and of ".aspx" (po), then takes Substring(n, po - n + 5). When a line only reads the variable, n or po can be -1, or po can fall before n. Substring then throws. The writer is created outside any using block and closed only by a later sw.Close(), so the exception skips the close and leaves the _New file open and partly written. The reader is in a using block and is closed either way.

I will guard the replacement with n != -1 && po > n, so such a line goes out unchanged. I will also put the writer in a using block stacked with the reader's. That closes and flushes both on every path before the copy-and-delete, and the explicit Close goes away. I prefer this to a try/finally added around the old code, because the reader already follows this pattern. Replace still swaps every occurrence on a matching line.

On the OS check, the outer test is Major >= 6, but the inner test looks only at Minor >= 2. A version such as 10.0 has minor 0, so it fails that test. I will let Major > 6 pass as well.

The JS-file test should use a second line that reads the variable, such as `var link = L_Path_to_SEWebPartPage_Text;`. It should assert a return of 0, that the URL line is rewritten, and that the second line is kept exactly.